The report manager library is now found under the Torvoza.ReportManager namespace instead of a bare ReportManager namespace. Files that still refer to the old name no longer compile. They should point at the new namespace, and their leftover unused imports should be cleaned out.

This file imports the report manager under the bare ReportManager namespace. It also pulls in a long run of Torvoza.Data, Torvoza.DbProviders and Torvoza.Eip.* namespaces (AccessRightManager, BusinessCommon, BusinessControl, Configuration, LanguageManager), plus Torvoza.KingShop.ComY3. Now that the report manager sits under Torvoza.ReportManager, the old using directive has to follow it or the references won't resolve. I'm removing the other imports as I go, because they probably serve nothing here and some may point at assemblies this project no longer needs to reference.

The fix is a simple rename of the using directive. I'm not adding aliases or fully qualifying the types. Sibling files get the same treatment, swapping to Torvoza.ReportManager where they use it and dropping stale imports such as Torvoza.Eip.AccessRightManager and Torvoza.BaseSetting.Agent. Before removing each namespace I still need to check that no type from it is used in this file, Configuration and LanguageManager especially. A clean build is the main test, and a quick run of report printing will confirm the report types still resolve.